The $base conversion drops digits when the value is a whole number whose low digits are zero. For example, 4 to base 2 gives "1" instead of "100", and zero gives no sensible digit at all. Every integer digit must appear, and zero should come out as the target base's zero digit.

Right now the digit loop runs only while remainder > 0 and the builder is shorter than 17 characters. For 4 in base 2, startPoint is 2. After the leading "1" is written the remainder is exactly zero, so the loop exits and the two zero digits in the lower positions are never emitted. A zero total is worse. Math.Log(0, toBase) is negative infinity, and casting its floor to int gives a meaningless startPoint. The loop never runs anyway, so the output is empty or garbage.

I will return toNumbers[0] right away when total is zero, before the log is computed. For the loop, I'll keep it going while decPoint <= startPoint, even after the remainder hits zero. decPoint probably counts positions as they are written, so this forces every integer position out. The length cap of 17 still applies, and fractions still stop once the remainder is zero. I prefer this to padding zeros on afterwards, because it reuses the existing positional logic. The test should pin "100" for 4.0000000000000001 from base 10 to 2, which is 4 as a double. It should also pin "0" for A.A from base 64 to 16, since A is zero there.